The doc comment saying the login and logout flows share one source, and that a new flow replaces one an earlier call may still be awaiting, sits on the token provider field. It really describes the task completion source. The two browser-launch calls also spell out full type names for no reason. Readers are misled and the code is noisier than it needs to be. This is a tidy-up only, with no change in behaviour.

In CustomUrlAuthenticator, the summary about "this source" being shared between the login and logout flows sits directly above `_tokenProvider`. The word "source" and the idea of one flow replacing another's awaited result clearly refer to `_taskCompletionSource`. That is the thing both flows complete and the thing a new flow overwrites. So the comment belongs on that field. I'll move the token provider declaration above the comment so the summary attaches to `_taskCompletionSource`, and leave the comment text as it is.

While I'm in the file, both the login and logout paths call `Brimeto.ID.Desktop.Browser.Launch(new System.Uri(...), ...)`. The class already lives in `Brimeto.ID.Desktop`. `UriKind` is already used unqualified on the same lines, so `System` is imported and plain `Uri` resolves. Plain `Browser` should resolve to the same type, because the enclosing namespace is searched before using directives. Still, I should confirm that no other imported namespace brings in a `Browser` type that could make the name ambiguous. Nothing here changes what runs. The pipe name still goes to `GetOAuthRedirect` and `GetOAuthLogoutRedirect`, and `_browserPreferences` is passed through unchanged. The check that matters is a clean build. The existing login and logout behaviour, including the browser launch with the redirect URI, should pass unchanged. No new test is needed.